On the Customers screen, when I open a customer that has a balance and then open one whose record no longer exists, the account panel shows the "not found" notice, but the first customer's title, aside, balance figure and sentence stay next to it. That makes it look as if the missing customer owes that amount. Only the notice should be shown.

When OpenCustomerAsync gets a uid whose customer record is missing, the CustomerAccountViewModel sets a Notice. It probably returns before it resets the display properties, so Title, Aside, Figure and Sentence keep whatever the previously opened customer set. Since the same Account instance is reused between opens, old values stay visible. I still need to check the not-found branch in the account view model to confirm it is an early return, and fix it so that Title, Aside, Figure and Sentence are blanked whenever the notice is set. Clearing them at the start of every load would also work, but that could make a valid account flicker while it reloads. Clearing only in the not-found path keeps the change narrow.

The regression test goes with the existing CustomersScreenTests. It creates "Bilal Ahmed", sets a 1,000 opening balance dated two days back, opens the customer and checks that Figure contains "1,000". It then opens a fresh random Guid on the same account object and asserts that Notice is non-empty and that Title, Aside, Figure and Sentence are all empty strings.